The home screen script has picked up small bits of noise that the compiler and IDE flag: stray doubled semicolons after dialog show and hide calls, a redundant cast when list items are created, and an unused local in the Android-only app link handler. I want it tidied so builds are warning-free and real warnings stand out, as part of a wider tidy-up of the other scripts. Behaviour must not change.

Right now the setup code and the dialog helpers (`closeAboutDialog`, `closeBookDialog`, `openBookDialog`) end their `SetActive` calls with `;;`, which is a harmless empty statement but still noise. The list loop casts the result of `Instantiate(prefabListItem, ...)` to `BookListItem`. The generic `Instantiate` already returns the type of its argument, so the cast is redundant, probably because `prefabListItem` is declared as `BookListItem`. I'll confirm that declaration before dropping the cast. In `goApp`, the `UNITY_ANDROID` block declares `string url = string.Empty;` but every branch calls `openBrowser` with a constant, so the local is assigned and never read.

I'd rather delete these than silence the warnings with pragmas or editor settings, because none of them does anything. The `url` local only compiles under the Android symbol, so I need to check that it isn't read further down `goApp`, and I should compile with Android as the target, not only in the editor default. The same sweep covers the other scripts: redundant casts, unused `Instantiate` results, and temporaries that are returned straight away. No runtime behaviour should differ. So a test or manual check should confirm that the book list still fills with correctly scaled items, that the open, about and review panels start hidden and toggle as before, and that each app tag in `goApp` still opens its browser link.